The permission checks in this manager still treat the permission details as possibly missing, with null-conditional access and a fallback of zero scattered across the messages and list trimming. Now that an unpurchased product is meant to have a default permission record with zero counts rather than none at all, those guards are noise and hide whether a missing record can still occur. I want the checks to read the counts directly. The denial messages should still show the allowed count, zero when nothing is purchased. The stray using directive at the top of the file should also sit with the others inside the namespace.

Several checks in this class look up `_QHPermission` and, when the limit is exceeded and `aShowDlg` is set, format a denial caption from one of its counters (`IFZ`, `BEC`, `AEC`) or a content string from `CC`. In the uuid-list check, `CC` is also used to trim `aUuidList` with `GetRange(0, ...)`, both when the user cancels the dialog and on the silent path. Every one of these reads is written as `_QHPermission?.X ?? 0`, so a null permission record quietly becomes zero.

That defensiveness made sense while "no licence details" could mean a null record. The intent now is that an unpurchased product has a real default record whose counts are zero. The test that used to build a permission with `UT = EUserType.Unknown` is being renamed to describe the not-purchased-by-default case. It calls `Permission_BatchEditCount(3)` without setting any permission and still expects false plus the message "批量编辑条数超出限制，当前权限最多 0 条". If the default record carries zero, the plain member access gives the same text the `?? 0` fallback produced. The null-conditional adds nothing except the suggestion that null is still expected. I still need to confirm in the lookup code that it really never returns null for these products before I rely on it.

I could keep the guards as belt-and-braces, but they are worse than redundant. In the trimming path a null record would silently turn into `GetRange(0, 0)` and empty the caller's list, which is a bad way to discover a missing record. With direct access, a null fails loudly where the count is first read. The caption and content strings stay the same; only the source of the number changes from a coalesced value to the field itself.

The main edge case is `GetRange(0, _QHPermission.CC)`. It throws if `CC` is negative or larger than `aUuidList.Count`. The surrounding condition probably only reaches this branch when the list is longer than the remaining count, but I should re-check that comparison rather than assume it. Zero is fine and yields an empty list, matching what the old fallback did for the null case. I also want the branches for `IFZ`, `BEC` and `AEC` to behave sensibly when those counts are zero by default, since the message will now always state a concrete number.

The using directive for `Report.ExControls.Windows` currently sits above the namespace on its own. I am moving it inside next to `Pro.ExControls.Windows` for consistency. Inside the namespace, name lookup for a using directive can differ, because a `Report` name nested under the `Editor` namespaces would be tried first. I need a compile check that it still binds to the same namespace and that nothing in this file becomes ambiguous between the two `ExControls.Windows` namespaces.

For tests, the renamed batch-edit test should pin down that with no permission configured the check returns false and the dialog text shows zero. I would like similar coverage for the uuid-list path, asserting how the list is trimmed on cancel and on the silent path. Another useful test would show that the checks reading `IFZ`, `BEC` and `AEC` format their captions with the record's actual value rather than a fallback.